When an email send fails, the archives it should have attached are still deleted if "keep archive after send" is off, so the user loses the only copy of something that never went out. After a failed send the archives must stay on disk and the send must be reported as failed. The temporary send folder should still be cleaned up every time.

Today the code keys only the temp-folder cleanup on `EmailClient.SendMail()` succeeding. The archive deletion below it runs whenever `objoptionsData.KeepArchiveAfterSend` is false, and a comment even says it runs "whether or not the mail was sent". The result is backwards. After a failure the disposable temp folder stays behind, while the user's archives in `globals.TargetArchives` are deleted. That list includes the checksum file, if there is one.

I'll store the result of `SendMail()` in `isSuccess`, which the send method probably returns to its caller. The temp-folder delete moves out of the success branch so it always runs. It is only a staging copy, and leaving it after a failure would just pile up leftover folders. A failed delete stays logged through `GlobalDS.DebugException` and still does not change the result. The archive loop then runs only when `isSuccess` is true and keep-after-send is off. With keep-after-send on, nothing changes.

A test should make the send fail, for example by listing an attachment that no longer exists, with keep-after-send off. It should assert that `Send()` returns false and that the real archive is still there. It should then remove the bad entry, send again, and assert that the send succeeds and the archive is gone.